Two problems with the cost center code. First, joining the center name into a query adds or reorders rows according to the center table instead of the main query, when the name should just be attached to each main row. Second, Exist never rejects a cost center code that does not exist, so invalid codes get through.

The join built near the top uses a join on the CenterCostsCode table matched on OcrCode, with RelationShip set to eJoinRelationShip.Right. Its own comment says the result follows the center rows, not only the rows of the main query. That is backwards for a lookup that only adds a name column. A left join keeps every row of the main query and leaves the name null where no center matches, which is what callers probably expect. Other callers that relied on center-only rows still need a look.

In Exist, GetCostCode returns a fresh object even when the key is missing, so the null check alone never fires. Changing GetCostCode to return null would ripple into every caller. Instead I keep the null guard and also treat an empty OcrCode on the returned object as "not found", then throw msgError. Tests should cover three cases: Exist throws for an unknown code, Exist stays silent for a known one, and the joined query keeps main rows that have no center match.